In DriverMemoryControllerAccess, several locals are set to `default` before being passed as `out` arguments to device calls. This happens for the CPUID packet, the clock measurement packet, the AMD PMT configuration packet and the PMT raw data buffer. The callee always assigns these, so the pre-initialisation is dead code. It also misleads readers into thinking the starting value matters. Please declare them without the redundant initialisation, with no change in behaviour.

Four locals in this class are declared with an explicit `default` right before being handed to a driver call as `out` arguments: driverRegisters, packet, driverConfiguration and rawData. An `out` parameter has to be definitely assigned by the callee before it returns, so whatever value the caller puts there first is never observed. The initialisers are noise. The comment on rawData makes it worse, because it says the buffer "starts as null", as if that mattered. I'll drop the `= default` from each declaration and reword that comment so it only says the driver supplies the buffer through the out parameter.

The `measurement = default;` assignment stays. It writes this method's own out parameter before the early return, and its comment explains that purpose, so it is not the same case. The compiler will flag any of the four locals that is read before the call, so a clean build confirms that each really is assigned only through `out`. I'd still look at whether these packet types are structs with fixed buffers or unsafe usage, but the definite-assignment rules apply either way. Behaviour doesn't change, so no new test is needed. The existing tests that cover these access methods should simply keep passing.